Three bugs in saved games and the picture-area selector need fixing. If the last save belongs to a picture that is no longer in the catalog, a restart should open on the main window, as it does with no save, instead of staying on the loading window. Dragging the selection area over a picture taller than the display should move it exactly with the pointer, not by a scaled amount. And after a save is removed, the next new save should be added as its own entry in the list rather than colliding with an existing one.

The existing tests in this file fix the wrong behaviour in two places. The drag check on the selection area expects the top-left pointer to move by 10 units times the scale 1000/850 when the mouse moves 10 pixels right, and the bottom-right pointer to drop by 5 times that scale. On a picture taller than the display this makes the area run ahead of the finger. I now expect a plain 10 and 5. The scale stays in the test only to turn local positions into picture pixels for the size and start coordinates checked afterwards, and that calculation stays the same.

The startup case is a continuation of the completed-puzzle test. After it, I save a game for pack "gone", puzzle "gone_01", which the catalog does not contain, and restart. The resume path probably looks up the picture, fails to find it, and never hides the loading window or shows the main one. What I want is for it to fall back to the no-save start. So the test waits for MainWindow and also checks that LoadingWindow is not shown, so a main window sitting under a leftover loading overlay does not count as a pass. The online case in another test, a remote request for the same missing picture, is a related path that also needs to fail cleanly, but it belongs to its own fix.

For the removal case, I save a, b and c in "nature", remove b, then save d. The expected list is a, c, d in that order. I suspect the save manager tracks a count or slot index that is not adjusted on removal, so the next save reuses a taken position and overwrites or displaces c. The fix should belong in RemoveGame or in how SaveGame picks the new entry's place. Special-casing the test order would not be a fix. The test compares only puzzle ids through Saved(), which is enough to catch both a lost entry and a wrong order. The earlier reordering test, where re-saving moves an entry to the end, has to keep passing, so the fix must not change that ordering.

On edge cases: removing the last entry, and removing when only one save exists, should probably behave the same way, although the new test covers only a middle removal. For the missing picture, the save itself may be kept or dropped. The test only requires that startup does not get stuck, so I leave that choice open and do not assert on it.